The WinForms designer files refer to the LengthStandard and TemperatureStandard enums through namespaces that disagree from file to file: MileRex, MileRex.Data, MileRex.Component, MileRex.Business. The enums now live in one place, so these references need to resolve again and the forms need to build and open in the designer.

In this OpenDefalutSet control, numericUpDown_referenceTemp gets its LengthType from MileRex.LengthStandard.Null and its ValueType from MileRex.TemperatureStandard.C. Other designer files name the same enums under MileRex.Data, MileRex.Component or MileRex.Business. That suggests the types moved more than once and the designer kept whichever path it saw when each form was last saved. With the enums consolidated, the root-namespace paths probably no longer resolve.

I could rewrite every reference to one new fully qualified name. But that ties the designer code to the namespace again, and any future move brings the same churn back. Using the bare names LengthStandard and TemperatureStandard depends on each file reaching the enum's namespace, through a using directive or an enclosing namespace. That still needs checking per file, especially where InitializeComponent is the only user. The same treatment applies to NumberType.File in the IrImageEdit control. The values stay the same: Null and C. A clean build is the check, plus opening each form in the designer to confirm that it loads and keeps these property values when saved.